The switch-point descriptor code in the retractable controls is cluttered with needless casts. It uses `(int)` on an index that is already usable as an int, and it writes literals like `(decimal)0.01` where a decimal literal would do. These casts hide the real bounds logic and invite confusion about types. Please tidy this up without changing what the label, minimum or maximum values evaluate to.

The descriptor computes three things for a switch point at `m_index`. The label alternates by index parity relative to `StartInLow`. The minimum is 0.01 for the first point and otherwise the predecessor plus 0.01. The maximum is `Range.End` minus 0.01 for the last point and otherwise the successor minus 0.01. Several places still cast `m_index` to int, and several build 0.01 through a `(decimal)` cast of a double. The index is already compared directly with `SwitchPoints.Count` and 0 elsewhere in the same code. That suggests the cast is redundant, though I should confirm `m_index` is declared as int. I'd also check whether other files change its type, since the cast would only matter if it were something else. Writing `0.01M` is the idiomatic exact decimal literal. It avoids a double-to-decimal conversion, and that conversion gives 0.01 here anyway, so the values don't change.

I'm deliberately not touching the bounds logic itself. That covers the `< Count` guard, the first and last special cases, and returning `decimal.Zero` when out of range. A test should pin the current results. It should check that index 0's minimum is 0.01, that a predecessor of 2.50 gives 2.51, that the last point's maximum with `Range.End` 10 is 9.99, and that labels alternate correctly for both `StartInLow` values.